The hexagon-swap action in SwitchHexagons is hard to read because its local collections carry meaningless names: list, list2, list3, and a loop counter called num. Anyone reviewing how neighbours are refreshed or how units are moved between the two hexagons has to trace each list back to where it is filled to learn what it holds. Rename these locals, including the one in the attachment-copy helper, so each name says what it holds. This is a readability cleanup only. Swapping, unit movement and neighbour recomputation must behave exactly as they do now.

Right now SwitchHexagons gathers the neighbours of _hexB and then _hexA into a List<Hexagon> named list. It swaps spawn-point data and transforms. It copies each hexagon's AttachedUnits into list2 and list3 and moves those units across with MoveToHexagon. Last, it calls FindNeighbors on every entry of list and on both hexagons. CreateCopyOfAttachementsList builds its result in another local also named list. None of this is wrong, but the names hide intent. list is really the set of neighbours from before the swap, which has to be refreshed afterwards. list2 and list3 are the units that start on A and on B. Because of the names it is easy to mix up which copy moves to which hexagon, and that is exactly the detail a reader needs to check.

I plan to rename them to oldNeighbors, unitsOfA, unitsOfB, and copy inside the helper. The final loop's counter num becomes i. That reuse is fine because the earlier loop that fills the neighbour list declares its own i inside its for statement, so the scopes do not overlap. C# would reject the reuse only if an outer i were still in scope, and here it is not. I looked at a bigger restructuring, such as a helper for collecting neighbours or a LINQ ToList in place of the manual copy. I am avoiding that because it could quietly change ordering or allocation. MoveToHexagon can change AttachedUnits mid-iteration, which is why the copies exist, so the copying loops stay as they are.

The ordering has to survive unchanged: B's neighbours are collected before A's, units from A go to _hexB and units from B go to _hexA, and neighbours are refreshed before the two hexagons themselves. Duplicates in oldNeighbors, for example a tile next to both hexagons, are still allowed and simply get FindNeighbors called twice, which is harmless and matches today's behaviour. Nothing outside this file refers to these locals, so no other code has to change. The private helper keeps its name, misspelling included, to keep this change narrow.

There is no behaviour change to verify, so a test only needs to confirm that a swap still ends with units on the opposite hexagons, the spawn-point data exchanged, and the neighbour lists of both hexagons and their former neighbours matching the new positions. If such a test already exists, it should pass without any edits. A successful compile also confirms the loop-variable scoping is legal.